When the device connections view starts before its asynchronous initialization has run, it builds a presenter from whatever slot manager is set at that moment, which can be nothing. The view then starts against a model without a slot manager and misbehaves. Starting the view early should instead wait, and the view should start properly once initialization finishes.

Right now the view-start handler checks whether `_deviceMainPresenter` exists. If it doesn't, it creates a `DeviceMainPresenter` over a `DeviceMainModel` built from the current `_iSlotManager` and `_iAutoConnector`, then calls `OnViewStart`. If `InitializeAsync` hasn't run, `_iSlotManager` is probably still null. The model then gets a null slot manager and the presenter starts against it. Later `InitializeAsync` replaces `_deviceMainPresenter` with a fresh one, but that new presenter never receives `OnViewStart`, so the view ends up either broken or never started properly. I'll keep the fallback for the case where a slot manager is already present, since that path works. When it's null, I'll record a pending flag and return. At the end of `InitializeAsync`, after the slot listeners and the `SDKFacade.OnDeviceConnectionEvent` subscription are wired, I'll clear the flag and call `OnViewStart` on the new presenter. That way the start happens once, with the listeners in place. I'm not adding a null guard inside the model, because the model can't do anything useful without the slot manager.

One edge case remains. When the fallback does run with a slot manager present, `InitializeAsync` still overwrites the presenter and doesn't restart it. That behavior is unchanged, and it's worth a look separately. Tests should cover three things: view start before initialization with no slot manager calls `OnViewStart` exactly once, after initialization completes; view start after initialization calls it immediately; and initialization alone, with no prior view start, doesn't call it.